Two comments in the chat panel code point to other code by bare line numbers ("the branch at 76", "as at 205"). Those numbers go stale as soon as the file shifts, leaving readers to hunt for the referenced code. The comments should name what they mean so they stay accurate.

The comment above the `LastChatTime` check explains the 60-second separator rule and says the first record "takes the branch at 76". The comment in the image-loading path says the fallback image is passed into `ReadImageFile` instead of "being checked for null afterwards as at 205". Both point at positions, not code. As lines are added or removed above them, the numbers drift and end up pointing at unrelated lines. I don't want to rely on what sits at those positions now.

The fix is to describe the target in code terms. For the first, the branch is the one on `Chatitem.Count == 0` above, which I should confirm before writing it. For the second, the null check happens on the invoked path, which I also need to check. This changes only comments and no behavior, so there is nothing to test. I should scan the rest of the file for other bare line-number references.